The resurrection menu script is hard to read and maintain because its local variables have meaningless names such as flag, flag2, num, num2, array2, text3, a and a2. Anyone touching the interstitial timing, the once-only guard in CallRessurectionGui, the word-wrap line counter or the "almost there" objective notes has to work out what each value means from scratch. The wanted result is the same behaviour with descriptive local names and the redundant temporaries dropped, so the logic can be read at a glance. This is part of a wider readability cleanup across the menu and effects scripts.

The class works correctly as far as I know, but its locals give no hint of intent. In ShowInterstitial, flag records whether any of the first three challenge tasks is null or has progress below 1, and flag2 records whether enough deaths have passed for the player's level. flag2 is set to false and then overwritten right away. The whole method turns on those two booleans, so I'll name them hasUnfinishedTask and enoughShows and fold flag2's pointless first assignment into its declaration. The nested conditional with the thresholds 5 and 7 and the offsets 2 and 1 on deathMinMax stays exactly as it is.

CallRessurectionGui copies fixVar into num, computes num2 as fixVar plus one, stores num2 back, and then exits if num was above zero. That is a post-increment spelled out in three statements. I'll keep the old value in previousCalls and assign fixVar = fixVar + 1 directly. The yield break check still compares the value from before the increment, so the first call still goes through and later calls still exit. I considered writing fixVar++ inside the condition, but keeping the read and the increment as separate statements makes the ordering obvious and lowers the risk of getting it wrong.

GetLineCount splits the input on spaces into array, assigns that same array to array2 and loops over it. The extra reference does nothing, so I'll loop over words directly, and rename text, text2 and text3 to line, word and extendedLine. The behaviour has to stay identical. The running line starts empty, so the first candidate line has a leading space, and that extra character counts toward lineLength. When the candidate is too long, the line resets to the bare word and result goes up by one. I'm deliberately keeping that leading-space quirk, since changing it would shift where lines break.

The three objective checks each compute a clamped ratio, counter over limmit, into num, num2 or num3. The ratio is then tested against 0.45 and 0.999 to decide whether an AlmostThereNote appears. I'll rename these to progress, progress2 and progress3. I won't merge the three blocks into a loop here, even though they repeat, because that is a structural change, not a rename. Any integer-division behaviour in counter/limmit stays the same because the expression itself is unchanged. In the header fade, a and a2 become alpha and dimmedAlpha, and the 0.75 factor on the second text stays.

Other scripts are getting the same treatment, including SuperRunFx, Menu_LevelUpSc and Menu_MainSc. None of the renamed identifiers here are fields or public API, so no callers need to change. I still need to check that no new name shadows a field on this class. line, word, progress and alpha are probably not fields, but I'll confirm before compiling.

Testing should confirm the behaviour is unchanged. For GetLineCount, the counts for a few fixed strings and lengths should match the current output, including a single word longer than lineLength, which returns 2, and an empty string, which returns 1. For CallRessurectionGui, only the first invocation should proceed. For ShowInterstitial, the show counts at which the ad fires for levels below 5, from 5 to 6, and 7 and above should be the same as now.